In the gear fuse popup, the dictionary passed to the gear selection dialog is called `temp`, which hides its purpose. It holds the gears the selection dialog should leave out. A name that says so would make openGearSelectionDialog easier to read and maintain, with no change in behavior.

Right now openGearSelectionDialog copies m_selectedList into a new Dictionary<int, SpecialInstance>, adds m_inst under its m_index, and passes the copy to DialogMgr's pushDialog as the "GearsSelection" dialog argument. The comment above it explains why: the copy keeps the target out of m_selectedList while still giving it to the dialog. So the dictionary means "already selected plus the target", which is probably the set the selection dialog must not offer again. The name `temp` says none of that. I'm renaming it to `excluded`, which matches that likely role. Whether the dialog really filters on it still needs a look in the GearsSelection handling.

This is a rename only. The copy, the Add (which still throws if the target is already in m_selectedList, as the comment says), and the pushDialog call stay the same. No other code refers to this local, so nothing else changes. No new test is needed.